A backup's manifest note can come from two places: the mandant's stored note or a separate note passed to `SichernAsync`. When the passed note is set it overrides the stored one. The two can drift apart. The manifest note should always be the mandant's own note, so there is one source for it.

Today `SichernAsync` takes an optional `notiz` parameter. When it builds the `SicherungsInfo`, it writes `notiz ?? mandant.Notiz ?? ""` into the manifest. A caller can therefore put text into the backup that differs from the note kept on the `MandantEintrag`, and the manifest no longer reflects the mandant. I could keep the parameter and only change which value wins, but that leaves two ways to set the same field. Dropping the parameter and always using `mandant.Notiz ?? ""` is simpler. A mandant with no note still gets an empty string.

Removing an optional parameter that sits before `ct` changes the signature. Any caller that passes a note positionally, or by name, stops compiling, so I need to look through the callers. The manifest test changes too: it now sets `_mandant.Notiz` to "vor dem Jahreswechsel" before saving. It should confirm that `InfoLesenAsync` reads that note back from the manifest.